The XML doc summary on the DatePicker method that commits the typed day, month and year has over-long, unevenly wrapped lines. It needs rewrapping to match the surrounding comment width so the source stays readable. The wording and behaviour stay exactly as they are.

The summary explains when the typed parts commit. It does nothing until all three parts have a value, the year has four digits, and neither day nor month is a lone "0". Before parsing, a day past the month's last day is clamped to that last day. The parts are then joined as year-month-day and parsed with the current culture. A result within MinDate and MaxDate becomes the selection, and one outside them is refused. The trouble is in the second line of the comment: it runs much longer than the other lines, apparently because a sentence was inserted without rewrapping.

I only reflow those sentences to the width the rest of the block uses. I keep every word, so the documented contract is unchanged. The later lines already fit, so I leave them alone, even though that leaves one short line where the reflowed text meets them. This touches only the comment, so behaviour cannot change and no test is needed.